Messages sent to the automation device carry the brain number in two ASCII bytes, but only brains 0 to 9 come out right. The first byte is always '0' and the second is just the first character of the number, so brain 12 goes out as "01" and the wrong unit is addressed. Both places in this file that build such a message have this flaw. Brain numbers up to 99 should be sent as their real two digits, with single-digit numbers padded with a leading '0'.

Both message builders fill bytes 10 and 11 the same way. Byte 10 is a hard-coded ASCII '0'. Byte 11 is the first character of the brain number's decimal text, `beyin.BeyinNo` in one builder and `BeyinNo` in the other. This only matches the protocol's two-digit field while the number has one digit. Any brain from 10 upward loses its second digit and gets a wrong leading zero.

I'll turn the number into text, left-pad it with '0' to two characters, and put the second-to-last and last characters into bytes 10 and 11. Working from the end of the string, not from index 0, means the two bytes always hold the units digit and the digit before it. If I only changed the constant '0', single-digit brains would break. The rest of the frame stays as it is: the byte 12 nozzle conversion, the constant 48 in byte 13, the request ID bytes, and whatever fills `mesaj1` afterward. The nozzle byte still takes only the first digit, so numbers of 10 or more lose digits there too. I'm leaving that field for separate work.

Edge cases: 0 to 9 become "00" to "09", and 10 to 99 map exactly. A number of 100 or more would keep only its last two digits. A single-digit negative number would put '-' in byte 10. Neither is probably a valid brain number, but it would be worth checking where `BeyinNo` is assigned. Both builders need the identical fix. A test should check that bytes 10 and 11 come out as '0','7' for brain 7, '1','2' for brain 12 and '0','0' for brain 0, in both message builders.